When pages are inserted, added or removed around the currently selected page of a wizard or property editor, the selection does not stay on that page. Its index goes stale, and the page states and Next/Previous buttons are not refreshed. The selected page should remain selected at its new position, with states and buttons reflecting the new list.

The constructor builds Pages as a PropertyEditorPageCollection with hooks for cleared, inserted, removed and set. The comment I'm writing down captures the catch: those hooks run before the underlying list changes. Anything computed inside them sees the old list. So after an Insert(0, …) in front of the selected page, SelectedPageIndex still holds the old number and no longer points at SelectedPage. The button state is also computed against the stale list, so adding a page after the last one does not enable Next. I could try to adjust the index arithmetically in each hook, but that means a case per operation and still runs too early. Instead I'll subscribe to the collection's INotifyCollectionChanged event, which fires after the change.

In that handler I set the index through PropertyBag.Set to Pages.IndexOf(SelectedPage) and then call Update(). That also covers the case where the selected page itself was removed, since IndexOf then probably yields -1. I still need to check that Update recomputes page states (Completed for earlier pages) and button enablement, and that setting the index this way doesn't trigger a navigation. The test should cover three steps. Insert at 0 and expect index 2, the inserted page Completed and the selected page still Selected. Add a page and expect Next enabled. Remove an earlier page and expect index 1 with the same page selected.